The title labels in the diamond mini-game no longer show correct prize amounts since the gem game data changed shape. The first entry is now a type marker "0", and the second entry holds five '|'-separated "a-b-c" items whose third field is the multiplier. The titles should read that multiplier again and only appear for gem game data.

In Start, the code currently assumes DiamondMiniGameAll has five entries, each shaped "a-b". It takes the second dash-separated field, multiplies it by m_slotsDB.V_PlayCost, formats the result with ChangeKM, and shows TitleObj. The data now puts a marker in entry 0, and all five items sit in entry 1 as '|'-separated "a-b-c" strings. So indexing [i] and taking field [1] reads the wrong values, or goes past the end of a short array.

I'll guard on DiamondMiniGameAll[0] == "0" so only gem data fills the titles. Inside the loop I'll split entry 1 on '|', take item i, and parse its third dash field. A test should check that "x-y-20" at cost 500 renders "10K", and that data whose entry 0 is not "0" leaves the titles untouched. Entry 1 having fewer than five items would still throw, so that layout probably needs checking where the data is produced.